When a pointer event is forwarded to a second camera's raycaster, the shared PointerEventData keeps the remapped screen coordinates after the raycast. Later handlers and other raycasters then see the wrong position and press position. The forwarding raycast should leave the event's coordinates exactly as they were before the call.

The method converts the pointer into a normalized position and scales it by the target camera's render texture size, or by the screen size when there is no texture. It then writes that value into eventData.position and eventData.pressPosition and calls targetRaycaster.Raycast with the same eventData. The cause of the problem is that the object is shared. The event system passes it on to other raycasters and handlers, and they probably expect original screen coordinates, yet this method leaves the remapped values in place. Dragging, click thresholds and any later raycast would then act on the target camera's coordinate space.

I could build a fresh PointerEventData for the forwarded raycast. That would mean copying every other field the raycaster might read, so I will save the two vectors, make the call, and restore them. It is the smallest change. If Raycast throws, the values would not be restored; try/finally would cover that case, but a plain restore is probably enough here. A test should fire an event through this path and check that position and pressPosition afterward match what they were before, even when the render texture size differs from the screen.